The PieCylider manipulator, like the other attachment manipulators, cannot be created directly against a viewport layout and a tooth. It needs a constructor that takes the viewport layout, the tooth and a display color and yields a ready-to-use manipulator. Separately, `ManipulatorBlockReference` must point unambiguously to the core model type.

Right now PieCyliderManipulator, which derives from AttachmentManipulatorBase, has no constructor that sets it up in one step. A caller would have to assign ViewportLayout, the tooth used as the upper/lower height provider, the colors, the local axes, the transformations and the ManipulatorObject itself, and forgetting any of these leaves it half-built. I'm adding a constructor that takes a ViewportLayout, a ToothBlockReference and a Color. It stores the tooth in `_upperLowerHeightProvidable`, uses the same color for RenderColor and HoverColor, sets the Name to "Manipulator_" plus Id, sets the local axes to the world X, Y and Z axes, sets both transformations to Identity, and calls ManipulatorCreator last, once that state is in place. The Extrual, Angulate, RootTorque, Twist, RotationTraverse, Translate, Overturn and Rotate manipulators get viewport-layout constructors in the same style.

`ManipulatorBlockReference` can probably resolve to more than one type, so I'm aliasing it to cyleLio.Core.Model and dropping the `using cyleLio.Controls` import. The other manipulator files get the same alias. A test should check that construction gives a non-null ManipulatorObject, identity transformations and the given color, and it should also check the order: `_upperLowerHeightProvidable` is set before ManipulatorCreator runs.